getSelectionSet_ByDynamicBlockNames accepts ManualSelection and SelectMessage but ignores both; its own comment admits manual selection is not written. A caller who asks the user to pick blocks still gets every matching block reference in the drawing, silently, which can lead commands to act on far more than intended. I want ManualSelection to work here: prompt with SelectMessage and return only the picked block references whose effective block name and layer match the wildcard lists, in the order picked. Cancelling should give an empty result, and behaviour without ManualSelection should stay the same.

Today the function opens the BlockTable and walks every record that is a layout, skipping all but model space when ModelSpaceOnly is set. For each BlockReference it finds, it compares the effective name from getBlockName(tr, ref, True) and the layer against the lists using matchesList. ManualSelection and SelectMessage are never read. The sibling functions getSelectionSet and getSelectionSet_ByBlockNames go through SelectFiltered. That helper now takes SelectMessage and calls ed.GetSelection when ManualSelection is set, and ed.SelectAll otherwise. So the cleanest fix is to route this function through SelectFiltered too, instead of building a second picking path next to the block-table walk.

I cannot push the names into the selection filter the way getSelectionSet_ByBlockNames does with group code 2. Dynamic block references usually carry anonymous block names, so a filter on the name would miss them. I filter only on type 0 "INSERT" and keep the effective-name and layer check in code. Because every selected object is an INSERT, a direct cast to BlockReference is fine and the TryCast null check can go. ModelSpaceOnly then becomes SelectFiltered's group 67 = 0 filter rather than a comparison with BlockTableRecord.ModelSpace. Without ManualSelection, SelectAll should still cover model space and every layout, so I expect the same result as the old walk. That equivalence probably deserves a check against a drawing that has paper-space blocks.

SelectFiltered returns Nothing when the prompt status is not OK, which covers cancelling and picking nothing. In that case I return the empty ObjectIdCollection. Ids are added in the order GetObjectIds yields them, which is what lets the summary say "in the order picked". matchesList now delegates to the shared isStringPartOfList helper in CBoxToolsCAD, passing the list split on ',' and ';'. That helper upper-cases both the name and each pattern. The old code upper-cased the whole list before splitting, so matching stays the same: case-insensitive with '*', '?' and '#'.

Tests should cover four cases. Manual picking returns only the picked matching references, in pick order, and drops non-matching blocks and non-block objects. Cancelling returns an empty collection. ModelSpaceOnly leaves out paper-space references. Dynamic blocks match by their effective name even though their stored names are anonymous.